The date and decimal pass-through properties on our entity view-model wrappers are scattered through large hand-kept classes. Examples are Trans_Date and Orig_Amount on the vessel voucher detail line wrapper. That makes their shared equality rules (ticks without Kind, numeric value without scale) hard to review or adjust in one place. I want these properties kept apart from the rest of each class. Bindings and behaviour must stay as they are today.

Today VesselVoucherDetailLineViewModel declares Trans_Date and Orig_Amount inline with its string properties. Both follow the usual wrapper pattern. With no Entity, the getter returns default and the setter does nothing. Otherwise the setter compares with object.Equals and writes only on a real difference, then calls AddConditionalIsDirty. PropertyChanged is raised on every set while an Entity is attached. The comments record the quirks. A nullable DateTime that differs only in Kind is not written. A decimal that differs only in scale (10.0m over 10.00m) is not written, and the entity keeps its old scale. The same pattern is repeated in the sales-order search, travel interface and STS vessel detail wrappers.

I plan to mark each wrapper class partial and take the date and decimal members out of the main body, so that they live in a separate part of the same class. This is better than adding a shared helper in BaseEntityWrapper, which would touch every setter and risk changing notification order. The other parts of these properties probably still need to be written and checked, so that no binding loses a member. Trans_Date, Orig_Amount and their equivalents must keep the same names, types, null-entity defaults, dirty marking and notification behaviour. Tests should check that a Kind-only or scale-only change does not mark the wrapper dirty but still raises PropertyChanged. They should also check that null over null is no change, and that a missing entity yields default.